The custom-field administration code for the news module is hard to follow and easy to break. Accessors and properties have names that do not match what they hold. For example, the id of the field being edited is read through something called a page index, and a multi-language flag is called "field loaded". Control types are compared against bare numbers, and some parameters are named after the wrong thing. I want the code to say what it means, with behaviour left exactly as it is, so that future edits to field editing and multi-element handling are safe to make.

The editor keeps the id of the custom field being edited in ViewState under "_sessionID" and reads it through GetPageIndex and SetPageIndex. Neither name has anything to do with pages. ResetFields already has a comment saying the form edits the field with that id, and a separate UpdateProperTabModuleIDField just calls the setter again. I'll rename the pair to GetCurrentFieldId and SetCurrentFieldId and rewrite the comment. I'll drop the redundant wrapper and point its callers at the setter. Every call site that passes the current field to the data layer, such as ExchangeMultiElementsPositions, BindMultiControlElements and the child/parent element data source, then reads as what it is.

Other state properties have the same problem. The flag that decides whether the label and validation localization rows appear is called IsFieldLoaded, but it really says whether the portal is multi-language, so it becomes IsMultiLanguage. In the multi-element grid's row binding, PageSizeSetting holds the row being edited, SortIndex holds the last selected row, and SelectedParentKey holds a culture code. I'll rename them to ElementEditRowIndex, ElementLastRowIndex and ElementLanguageCode. This is only a rename. The conditions stay the same, including the check that the current field id is nonzero combined with the multi-language flag. GetLocales2 loses its stray suffix, and GetCulturesForCurrency gets a readable parameter name.

SaveSelectedMultiElement takes a string called v, which is the element id to parse, and an int called FieldElementID. Judging by how it is forwarded to UpdateSelectedMultiElement, that int is really the custom field id. Renaming them to fieldElementId and customFieldId, and the local to elementId, stops the next reader from swapping them. Argument order to the DB call does not change.

In the field-loading branches, the control type id is compared against 20, 25, 23 and 21. I'll replace these with the CFControlType members DropDownList, UploadAttachments, CheckBoxList and RadioButtonList. I prefer that over named local constants because the enum already exists and the surrounding code uses it. The risk is that the enum values do not match those numbers. Before making the change I need to confirm that DropDownList is 20, UploadAttachments is 25, CheckBoxList is 23 and RadioButtonList is 21. Otherwise the less-than bounds would move, and fields would open with the wrong panels. The "0" string literals in the currency and filter code get a ZERO constant for the same readability reason. I'll check that ZERO is defined as "0" and is reachable from that class.

A few casts are pure noise. The SQLdatasource checks cast both sides to int when comparing the enum directly is equivalent. Convert.ToInt16 is wrapped in an extra Int16 cast. PortalSettings.ActiveTab is cast to TabInfo, which is probably already its declared type; I'll confirm that before removing the cast. Removing these changes nothing at runtime.

Since the goal is no behaviour change, a test should pin down current outcomes rather than new ones. Loading a text box field, a checkbox or calendar field, and each multi-element control type should enable and disable the same dropdowns and panels as before. The search logical operator row should appear only for checkbox list and radio button list. The localization rows should follow the multi-language setting. Reordering and editing multi-elements should still target the field that is currently loaded. Closing the editor should still redirect to the active tab.